Scene-building code currently has several near-identical helpers for creating a named button under a parent and wiring its click to an action. Each file has its own version, and they disagree on what they return: some return the Button, some its GameObject. Callers therefore bounce between the two with `GetComponent<Button>()` or `.gameObject`. I'd like every button in the player UI, the progress menus and the main menu built the same way from one place. That way buttons are constructed identically everywhere, and callers get the Button directly.

In this file, `PlayerButton` builds a button by calling `PlayerPanel(parent.transform, name)`, adding a `Button` to the result, hooking the action onto `onClick`, and returning the GameObject. Other setup code does the same job differently. One version creates the button through `Under<Button>` and returns its GameObject, and another returns the Button. That is why craft and research code has to call `GetComponent<Button>()` on the result. There are at least three helpers, plus a progress-menu one, for one idea. Each extra copy is a place where naming or wiring can drift.

I want a single public helper next to `Under` in the shared utilities. It puts a Button under the parent, names it, adds the listener, and returns the Button itself. Returning the component rather than the GameObject suits the callers that want a Button, such as the craft quantity buttons and the research start button. The others only need `.gameObject`, which is a cheap hop. Returning the GameObject would keep forcing `GetComponent` lookups. The main menu can reach the helper qualified through `GameScene`. This file probably sits in the same partial class and can call it unqualified.

The subtle point here is that `PlayerButton` went through `PlayerPanel`, while the shared helper goes through `Under`. I need to check what `PlayerPanel` sets up beyond a named child and confirm nothing relies on that extra setup. The inventory's `actionButton_Equip` and `actionButton_Eat` fields, and the pause menu's `keyText` lookup, need a GameObject, so those call sites take `.gameObject`. The hold-click and chill mode buttons discard the result, so they stay as plain calls. The pause lambda must still capture its own `i` per key binding, which the `Select` index already gives it. The other copies also go: the local `UiButton` in the progress/craft code, the main menu's `Button`, and `ProgressButton`. Their callers get adjusted for the new return type. Any other file still calling a removed helper will need a look.

A test should build the scene and check several things. Each named button ("Equip", "Eat", "HoldClickOn", "ChillOff", each "Key …" entry) should exist under the expected parent with that name. Invoking its `onClick` should call the intended method. Each pause key button should pass its own index to `TryChangeKey`. The inventory action buttons should sit under the inactive `SelectedItem` object. The craft and research fields should hold the Button components of the right named children.